The configuration-builder tests hand back a Java object whose class is the generic AnnotationConfiguration even when the JNI signature promises a specific subtype, such as ShapeAnnotationConfiguration. Because of this the tests only prove that the handle survives the call. They do not prove that the binding returns a managed peer of the right type. I want these tests to answer `build` with an object of the declared return class, and to check that the shape builder's result really is an IShapeAnnotationConfiguration. That way a regression in peer typing fails the tests.

Right now the shape-builder test stubs `build` with the signature `()L…ShapeAnnotationConfiguration;` but makes the answering object a `Config + "AnnotationConfiguration"`. The loop over all builder types does the same: it derives the return class from `javaClass.Split('$')[0]`, then answers with the base AnnotationConfiguration class. Both tests then only compare the built result's Handle with the stubbed object. So the Java-side runtime class never matches what the signature declares, and nothing checks which managed type the binding wraps the result in.

I change the answering class to match the declared return type. In the shape test that is `Config + "ShapeAnnotationConfiguration"`. In the loop it is the outer class of each builder, taken by the same split, so the two strings cannot drift apart. I add an `Assert.IsAssignableFrom<IShapeAnnotationConfiguration>` on the result. I use the assignable check and not an exact-type check because the binding probably returns an invoker or implementation class behind the interface. The other type-level assertions elsewhere in the suite (MissingLibraryException, Elf64Header) follow the same idea of pinning the peer type and not just the handle.

One edge case is the loop's second answer, for the base `()L…AnnotationConfiguration;` signature. It keeps returning `built`, which now has a more specific runtime class. That is still valid, because a subtype satisfies the base return type. For each generated builder, the loop should show that `peer.Build()` still resolves to the same handle. The shape test should show that the result is usable as the shape interface, so it can be passed to `registry.Put`. I still need to check whether any builder type has a `Register` name without a `$`, because then the split would return the builder class itself.